The march/army info panel throws null-reference errors in two situations. The first is when the prefab has no "CancelAutoBtn" child and an own army is shown: the auto-state display still tries to show or hide that button. The second is when the fog/invisibility service is unavailable: the start coordinates already fall back to showing real values, but the destination check still calls the missing service. Either error breaks filling in the panel. The panel should work without the optional cancel button and without the service, and treat a missing service as "position visible" for the destination too.

The panel's setup looks up CancelAutoBtn with GetChild and attaches OnClickCancelAuto only when the button is found. The comment there says the button is optional in the prefab. Later, SetData switches on the army's auto state. In the AS_SWEEP, AS_FIGHT and default cases, and in the case that shows "UIRedeploy59", it calls mBtnCancelAuto.gameObject.SetActive unconditionally. A prefab without the button therefore crashes as soon as an army reaches that switch. The existing comment even points out the gap.

The second crash is the visibility service. The start-position branch already guards with `service != null && service.InvisiblePosInfo(...)`, so a null service shows the real coordinates. The destination line right after it calls service.InvisiblePosInfo without any check. The comment near the start-position code admits this too. When service is null, computing invisibleState throws before the retreat button's visibility can be set.

I'll make both fixes match the guards the code already uses. For the destination, I'll apply the same short-circuit pattern: `service != null && service.InvisiblePosInfo(...)`. That makes a null service mean "visible", as it does for the start position. Then the retreat button rule, !invisibleState and not REL_TYPE_MINE, behaves as it would with a service that reports everything visible. I considered returning early when service is null, but that would leave the rest of the panel unfilled, and it would disagree with how the start coordinates are already handled. For the cancel button, I'll put a null check in front of each SetActive call inside the four switch branches. The rest of each branch stays as it is: the auto-state text, mAutoStateGo and the retreat-button handling still run. I considered creating a placeholder button, and also skipping the whole auto-state block when the button is missing. Both would either hide the state text or add structure the prefab doesn't need. Per-call guards keep the behavior the same whenever the button exists.

Both comments need rewording, because they currently describe the bugs. They should now say that every use of the button is null-checked, and that a null service shows real coordinates for both start and destination. I should also check the rest of the file for any other unguarded use of mBtnCancelAuto or service. OnClickCancelAuto is only wired when the button exists, so it probably isn't a concern. mAutoStateGo, mAutoStateTxt and mBtnRetreat are still used without checks. I'm assuming those are required prefab children, though that is worth confirming.

A test should cover four cases. First, SetData with an own army in each auto state, using a prefab that lacks CancelAutoBtn, must not throw, and the state text and retreat-button visibility must still be set. Second, with the button present, the old show/hide results must be unchanged. Third, with a null service, both start and destination must be treated as visible: real start coordinates appear, and the retreat button shows for another player's army. Fourth, with a real service that reports the destination invisible, the retreat button must still be hidden.